The test for level 134's timber zoom only checks that pushing the first saw reveals the second. It does not cover the rest of the puzzle. I want the test to exercise the full sequence: the saws only accept clicks in order, all three bring down the wooden wheel, and taking the wheel plus getting the prickly fruit with the secateurs closes and disables the zoom. Regressions in the later steps currently go unnoticed.

Right now the test zooms from 134_garden_r into 134_zoom_timber, clicks m_zonePushSaw[0], checks that its trigger state is set, waits 90 frames and asserts that m_zonePushSaw[1] is visible. That is only the first step. The wheel falling, picking things up and the zoom disabling itself are all untested. I'll rename the test so it describes the whole flow. Before anything else I'll click m_zonePushSaw[1] and assert that its _trg state stays unset, which pins down that a hidden saw takes no click. Then I'll loop over the three saws. Each one gets clicked, checked for its trigger, and given 90 frames so the next one can appear.

After the loop I expect 134_wooden_wheel_down. Then I take the wheel through m_zoneTakeWoodenWheel, use 134_secateurs on m_zoneApplySecateurs, close the tool-found popup and assert that 134_prickly_fruit is alive. Last, I play until 134_garden_r and assert 134_zoom_timber_disabled. I'm assuming the 90-frame wait is enough for every saw and not just the first. The exact state names for the wheel and the disabled flag still need checking against the level's scripts. The test ends with the usual empty-exceptions check.